The node context menu in the network chart control is hard to read and maintain because its local variables carry meaningless numbered names. The three copy entries are called copy1, copy2 and copy3, and both separators are called separator5, which suggests four earlier separators that don't exist. The click handlers cast the sender into a variable named obj. Anyone extending this menu has to trace each variable to learn which entry it is. I'd like the locals renamed so each one says what it holds. Menu behaviour, order, styles and headers must stay exactly the same.

Right now the context menu is built inline for a network node. It creates a ContextMenu with the "ContextMenuStyle" resource. It then adds three copy items: the first copies node.LegendString, the second copies node.ServerIP, and the third copies node.ServerName, but only when the name isn't the "------" placeholder. After that comes a separator and a checkable "show" item that toggles IsChartVisible. There are two versions of that last part: one applies the toggle to every node in selectedNodes, the other applies it to the single node.

The only problem is naming. copy1, copy2 and copy3 tell me nothing about which copy entry is which. separator5 appears in both branches, and the number hints that there are other separators it must be kept apart from, which isn't true. The handlers write `var obj = sender1 as MenuItem`, and obj hides the fact that the value is the clicked menu item whose IsChecked we read. I'll rename these to copyLegendItem, copyIpItem, copyNameItem, separator and menuItem. Each name matches what the item copies or what the variable holds.

I considered a bigger cleanup. The three copy items repeat the same steps: create, set the "MenuItemStyle" style, build the header from the localized "Message_FormViewer_copyToolStripMenuItem" string, attach a Clipboard.SetText handler, and add to the menu. The two "show" branches also repeat the separator setup. A small helper could absorb all of that, and it's tempting. But this task asks only for readability with the same behaviour. A pure rename is easy to review, and a later refactor can build on clearer names. So I'm leaving structure, order and styles alone. The lambda parameters sender1 and e1 stay as well; they probably avoid clashing with the outer handler's sender and e, so renaming them risks a shadowing error for no gain.

I need to check scope. The name separator is declared once in each branch of the if/else, and those are separate blocks, so there's no conflict, just as with separator5 today. The menuItem locals live inside separate lambdas, so they can't collide with each other either. The enclosing method may already declare a local called separator or menuItem. C# rejects an inner local that shadows an enclosing local, so I'll search the surrounding method before committing. The compiler would catch it anyway.

Nothing else needs to change. These are locals inside one method, nothing outside refers to them, and no other file is involved. The header strings, the "------" check, the majority and tie logic for the checkbox, and the RefreshAreas and SynchronizeScaleView calls all stay as they are.

There is probably no automated test around this WPF context menu. A useful check would open the menu on a single node and on a multi-selection. The menu should show the same entries in the same order as before: copy legend, copy IP, copy name only when ServerName isn't "------", a styled separator, then the checkable show item. Each copy entry should put the matching value on the clipboard. Toggling show should update IsChartVisible for every selected node or for just the one node, and the chart should refresh.